In the laboratory parameters screen there are two problems. Parameters that have no equipment never show up when the equipment filter is set to its empty entry, so users cannot list the parameters that lack equipment. Also, each time the parameter list is refreshed, the old rows are taken off the panel but never freed, and their tooltips are freed only with the form. Resources then pile up over a long session until the form closes. The filter should match equipment-less parameters to the empty entry, and refreshing should release what the earlier rows used.

NeedViewElement compares sortstrings[1] directly with element.EguipmentName. When the laboratory item has no CdaDicLaboratoryEqiupment, EguipmentName is left null, and the comment there says plainly that a null never equals a chosen filter value. The filter's blank choice is probably an empty string, so null == "" is false and those parameters are hidden. I want null to count as empty in the comparison, so I coalesce EguipmentName to string.Empty. I do this in the comparison, not by assigning an empty string when the element is built, because the loading code uses null on purpose to mean no equipment. Other code may depend on that meaning. The comment at the load site needs rewording to describe the new matching.

In FillParametrsPanel, Parametrspanel.Controls.Clear() only detaches the GroupElementPanel rows. Clear does not dispose controls, so their handles stay alive. Each row also creates a ToolTip attached to the form's components container, which is disposed only with the form, so tooltips build up with every refresh. Before clearing I copy the children into a list, because disposing while iterating Controls would change the collection under the loop. After Clear I dispose each one. I keep the created tooltips in a rowToolTips list, dispose them on the next rebuild, and clear the list. They stay in components so closing the form still cleans up the latest ones. Disposing a ToolTip a second time should be harmless, but it is worth checking that components copes with members already disposed. The comment about ownership needs updating.

Tests should check that a parameter with null equipment appears under the empty equipment filter and stays hidden under a named one. They should also check that repeated refreshes dispose earlier rows and keep rowToolTips only as long as the current number of rows.